The main menu throws a null reference when room animations are started before any room animation set is assigned. Also, in one branch of the animation-state handling, the method exits early, so its trailing bookkeeping never runs. The menu should handle both cases without errors or stale state.

In the animation-state method, one branch (its condition sits just above the part I am touching) stops mAnimation when mCurAnimState is END and then returns. That early return skips everything after the Play/CrossFade choice, so whatever the method does at its end never runs on that path. That trailing work is probably tracking of the current state. I'll drop the return and turn the BEGIN test into an else-if. Then that branch still avoids Play and CrossFade, but control falls through to the rest of the method. I still need to check that the trailing code makes sense when no clip was started.

StartCurRoomAnims iterates over mCurRoomAnims.mAnimSets without checking for null. When no room animation set has been assigned yet, it throws. An early return when mCurRoomAnims is null is the smallest fix. I prefer it to guarding every caller, because there are probably several callers. A test should call StartCurRoomAnims with mCurRoomAnims unset and expect no exception. It should also drive the early branch and confirm the method's trailing logic still runs.